The mobile tests are fragile. Today the skill tree test switches Application.isMobilePlatform on partway through the run and back off at the end. That means the game is never actually started as a mobile platform, and a failure between the two assignments leaves the flag set for whatever test runs next. Mobile behaviour also gets only a token check: a single skill learned and forgotten, with no check of skill points. Nothing covers the mobile cancel button for a bought tower.

The harness should be able to start a game as mobile from the beginning, both in tests and when run by hand. There should be a separate mobile test covering the skill selection, Learn and Forget flow and the cancel button when buying a tower.

Right now the skill tree test does everything in one method. It learns and refunds skills with left and right clicks, checks the colours and the hover text, and then flips Application.isMobilePlatform to true. It presses Skill.5 and Learn, presses Forget, and sets the flag back to false before the last assertion. Because the flag is global, an assertion failure or exception before the reset would leak mobile mode into later tests. Flipping it mid-game also doesn't prove anything about a game that boots as mobile, since anything read at start-up would never see it.

So I'm moving the mobile part into its own test, OnAMobilePlatformClicksSelectAndButtonsAct, built on a Play constructed with mobile set to true. Play passes that on to Host, and Host sets the flag right after Engine.Reset. Every new Host therefore sets the flag explicitly, including the desktop ones, which get false, so the reset is no longer left to the test. The program entry point can take a --mobile argument for manual runs as well.

In the new test I give the player one skill point and open the skills menu. Pressing Skill.0 must only select it, so its proficiency stays Locked. Learn must play LearnSkill and leave the skill at Basic with 0 points. Forget must return it to Locked with 1 point. Checking the points alongside the proficiency pins down the refund.

Then I go back and start a Classic game on PartyRoom. After waiting, I press Tower.Cupcake and expect Cancel to be active and the TowerGrid inactive. Pressing Cancel should bring the grid back and leave no "Cupcake (Clone)" behind. For that, the game scene builder needs to wire a Cancel button into _cancelButton, which probably still needs a look at how the tower manager uses it.

The original test's doc comment loses "mobile selects", since the desktop test no longer covers it.